The player context menu has no test coverage. Nothing checks that when the menu opens for a player it actually lays out its entries (including the Report entry), or that clicking its entry leaves that player muted locally. That path touches dependency injection, the report popup and the relationship manager, so it can quietly break. I want a test that opens the menu for a player, clicks through it the way a user would, and confirms the player ends up muted locally.

The existing report popup test builds `ReportPlayerPopup` inline the way a scene would hold it. It creates an inactive GameObject, adds the component, runs `InstantiatePrefabForComponent` on the scene container so injection happens first, and only then activates the clone so Awake runs after injection. The new test needs that same sequence twice: once for the popup, which the menu probably expects to have injected, and once for `PlatformUserMenu` itself. Copying the five lines again would invite drift. So I pull them into a small generic static helper constrained to `Component`, name the prefab after the type, and keep the comment explaining why it is done this way. The existing test then calls the helper too.

For the menu test I bind the popup instance into a child of the scene container via `CreateSubContainer`, not into the scene container directly. The binding then probably stays scoped to this test instead of altering the shared container. I show the menu at `Vector3.zero` for `NativeUserID("42")`, with null as the last argument, and let one frame pass so the entries get built.

The test should pin down two things. First, the dump contains the `"Common/PlatformUserMenu/Report"` button label, which proves the menu actually populated. Second, after clicking the `userButtonEntry(Clone)/_button` path, the `IUserRelationshipManager` resolved from `ProjectContext` reports the player as muted locally. Which entry that path picks when several exist depends on how `Click` resolves duplicate names, and that still needs a look.